The QoS profile screen does nothing useful today. Listing the groups, reading a profile's group settings, saving one group's setting, restoring a profile's defaults and applying a profile all throw instead of working. Users cannot see or change how each profile treats the three traffic levels, and the choices they make are never kept. The wanted behaviour is this. Each profile shows a setting for all three groups. A group with nothing stored shows a sensible default, where the profile's leading group gets high priority. Edits and resets are saved to the settings file, and applying a profile makes it the running one.

In GraphReset, `ActiveGroupTypes`, `gtj`, `gth`, both `bkt` overloads for settings and profiles, and both `bku` overloads all throw NotImplementedException. Nothing can populate or persist the QosProfilesControl levels. `Config` now carries a `QosGroups` list, a `bsu` that writes settings.json, and a `RunningProfile` that simply reflects `gpu`. `PolicyLookup.bml` maps each "first" profile to its leading group and returns null for the adaptive one. So the pieces exist, and GraphReset only needs to be the thin layer over them.

The active groups are fixed: Group1, Group2, Group3, the three levels the control shows. `gth` is just membership in that set, so Default is not active. For `gtj` I want one setting per active group, in that order. It uses the stored entry matching profile and group if one exists. Otherwise it builds a default on the spot rather than seeding the list, so the file only holds what the user changed. The default gives Priority/High to the group `bml` names for the profile and None/Normal to the others. For the adaptive profile `bml` is null, so every group gets None. I materialise the result with ToList so callers get a stable snapshot rather than a lazy query over a list that saving mutates.

Saving one setting replaces any entry with the same profile and group (RemoveAll, then Add) and then calls `bsu`, so there are never duplicates. Restoring a profile removes all of its entries, and `gtj` then falls back to defaults. Applying a profile sets `gpu` and saves. The parameterless `bku` re-applies `RunningProfile`, which is `gpu` itself. I considered keeping a separate running-profile field, but `Config` already derives one from the other. The image lookup and `gti` stay as they are for now. Other users of GraphReset may still need a look to confirm they expect a list and not a lazy sequence.

A test should reset GAME_FIRST and STREAM_FIRST, then check three things. First, `gtj` returns exactly `ActiveGroupTypes` in order. Second, `gth` is true for those groups and false for Default. Third, the leading group is Priority while Group2 is None for GAME_FIRST. It should also check that a saved setting for one profile does not leak into the other, and that resetting brings the defaults back. Because `bsu` writes the real settings file, the test has to restore both that file and the in-memory QosGroups afterwards.